The guardian pickup dialog switches to right-to-left when the language is LanguageX.Me. That is not Arabic, so Arabic users get a left-to-right body and the wrong language gets mirrored. Only Arabic should flip the dialog to right-to-left, matching the app's other pages.

In its constructor, GuardianPickupDialog sets _body.FlowDirection to RightToLeft only when the language equals LanguageX.Me, and to LeftToRight otherwise. The comment above it says the same thing. Me is an unclear name and is not the Arabic entry. The result is that Arabic renders left to right while some other language gets mirrored. Other pages have the same bug with different wrong members: MK, Mkd, TR, Macedonian, cMmk, Turkish and En_English, plus a few that compare against LanguageX.Arabic. They are all being aligned to LanguageX.Arapski, so this dialog should compare against Arapski as well.

I will keep the ternary and change only the member it checks, along with the comment, so every language other than Arapski still falls through to LeftToRight. A simpler design is one shared helper that maps a language to a direction, which would stop this drift from happening again. I'm keeping the per-site fix for now because that is how the other pages are handled. A test should confirm that Arapski gives RightToLeft on _body and that Me and any Macedonian value give LeftToRight.